Loading a level that has no camera borders configured should report "no borders provided for this level!" and leave the camera alone. Today that case either throws an index exception or silently keeps stale borders. Level loads for unconfigured levels need to fail cleanly.

In OnEvent I index levelBorders[levelNumb] directly to set currentLevelBorders, and only then call SetLevelBorders. So an out-of-range level number throws before any validation can run. Inside SetLevelBorders the guard is currentLevel > levelBorders.Length. That lets an index equal to Length pass. The lookup that follows then matches nothing, and the borders OnEvent assigned are quietly kept. Both problems are the same off-by-one, made worse by the early assignment.

I'll drop the direct assignment from OnEvent so SetLevelBorders is the only place that picks the borders. I'll also tighten its guard to >=, so Length itself logs the error and returns. I'm not adding a separate check in OnEvent because that would duplicate the validation. A test should load level numbers Length-1, Length and beyond. It should expect correct borders for Length-1 and an error log with no exception and no change for Length and beyond. Negative numbers probably still need a look.